The Entities enum is being cleaned up. The old SCREAMING_CASE and stray singular/plural duplicates are being folded into one consistent set of names across the shared presentation, sync and Android layers. The Android lookup mapping, which turns an entity into its lookup variant, should keep resolving every singular and plural spelling to the right lookup entity. It should also read cleanly, in line with the rest of the tidy-up.

LookupType in the Android activity maps each entity to its lookup counterpart. It does this with a switch whose cases stack two labels, such as Location and Locations, onto one return of LocationLookup. It covers Location, Person/People, CostCentre, Product, Supplier, AssetType, ProblemType and StockType. Anything else falls through to the default, which returns the input unchanged. Elsewhere, the shared presenters and sync code are moving to singular members such as Location, CostCentre and Product, plus People. They compare through EditPresenter.EntityKind rather than against raw plural names. So both spellings can still reach this method and must keep mapping to the same lookup value.

I'm keeping the pairs intact and writing each as a single `or` pattern case. Each entity then has one tidy line, and the behaviour is the same as the stacked labels. This needs C# 9 pattern support in the Android project, which I still need to confirm. Collapsing plurals through EntityKind here is a possible alternative, but that helper lives in shared presentation code, so the explicit pairs are simpler. A test should check that every singular and plural pair yields its lookup entity, and that an unrelated entity such as Asset comes back unchanged.